After a backup copy is saved, the file manager keeps a read lock on the backup unconditionally. If the file is closed or re-mapped while the save is in progress, that handle leaks and keeps the backup locked. The log message also reports the wrong path. Both need fixing.

Right now, after `file.SaveCopyAsAsync(backupFile)` completes, the method stores a new read-only `FileStream` in `openFileLocks[backupFile]` with no further check. The save is awaited with `ConfigureAwait(false)`, so other code can run during it. If that code closes the file or points its entry in `openFiles` at a different backup, the stored stream belongs to a backup nobody tracks. The cleanup path probably never disposes it, so the file stays locked. There is also a smaller problem: the log line formats `this.openFiles[file]` instead of the `backupFile` actually being written. That reads the dictionary outside any lock and could even throw if the entry is gone.

My fix is to take `lockObj.LockAsync()` after the save. Under that lock I confirm that `openFiles` still maps `file` to this same `backupFile`, and only then open the stream. I do not hold the lock across the save itself, because that would block other file operations during slow I/O. When the check fails, no handle is created, though the copy stays on disk. The log message should simply use `backupFile`. A test should close the file while the save is still in progress and then assert that no lock entry remains for the backup. It should also assert that the backup file can be opened for writing afterwards.